The structural load classes refer to an object's name through an opaque member called `crm`, which makes the IFC export code hard to read and check. The name should be reached through a clearly named member everywhere. The exported IFC names must not change.

In this surface load's `AssignToIfc`, the string passed to `loadCase.iwt` as the action name and the `Name` set on the new `IfcStructuralLoadPlanarForce` both come from `crm`. That member plainly holds the object's name, but nothing in the identifier says so. The same pattern repeats across the load family: the other planar load, the linear force and moment loads and the temperature loads, while strain and prestress take only the action name from it. Beyond the loads, the material name in `StructBeamGroup` and the label name in `RigidLinkConstraint` use it too.

I plan to rename the member to `Name` project-wide rather than add a separate accessor beside `crm`. Keeping two spellings for one value would leave readers unsure whether they differ. Every use has to move at once or the build breaks, so I still need to search for remaining references. The point of the exercise is readability, not behaviour. A test should export a surface load and confirm that the action name and the planar force's `Name` both still equal the load's name, and still match each other.